In the filters and helpers, several spots store a value in a one-use local variable just to pass it on or return it on the next line. This adds noise to otherwise uniform code. Inline these without changing behaviour. In this filter, the iframeurl handling should read like the sibling query-string checks.

In this filter, each query-string parameter is copied into the PropertyBag under a single-statement if. The exception is iframeurl. Its branch has braces and a temporary, iframeurl, which exists only to be handed to HttpUtility.UrlDecode. I can inline context.Request.QueryString["iframeurl"] into the decode call and drop the braces. The branch then matches the privacyurl and loginurl lines around it. The value is still decoded, and the guard stays string.IsNullOrEmpty on the same key. Reading the query string costs nothing extra, since the old code already read it twice, once in the guard and once for the temporary, and it should just be a lookup with no side effects.

The same cleanup goes through the other filters and helpers, such as the session timeout value, the returned results in the device helper, and the pay id. In each case only the temporary disappears. No test should change outcome. If anything, one could confirm that an encoded iframeurl still comes out decoded in the PropertyBag and that an empty iframeurl leaves the key unset.